The desktop client's sources no longer line up with the shared libraries they reference. Several files import Renlenia.Common.SandboxACL and SolsaTec.Common.SignedInUsers as if they were namespaces, although they are types. Others carry imports that are unused or do not resolve, or refer to names that have moved, such as Shared.ExAttribute and the old locked-files helper. The project should build cleanly against the current libraries, with consistent and readable type references, and with no change to runtime behaviour.

In the command class under SolsaTec.Commands, the enum and helper types are spelled out in full as Renlenia.Common.OperationType, Renlenia.Common.OperationTypeExtension and Renlenia.Common.ObjectType. This happens in the opType field, in the OpType property, in the checks on moveSrcRenleniaPath in the constructor, and in the DIRECTORY/FILE branch in ToEntityBean. Those long names are noisy, and they clash with the rest of the clean-up, where files import Renlenia.Common once and use short names. I want this file to read the same way. Its logic should stay exactly as it is: the same preconditions, the same messages, the same "DIRECTORY"/"FILE" strings, and the same ArgumentException for any other type.

Shortening the names depends on Renlenia.Common being imported in this file, so I need to confirm that the using directive is there, or add it. One subtle point is the line ObjectType == ObjectType.FILE, where the class also has a property named ObjectType. C#'s rule for a member whose name matches its type should make ObjectType.FILE bind to the enum member, but only if that property's type really is Renlenia.Common.ObjectType. I need to check that before relying on it. The other choice, an alias, would add indirection for no gain.

The same clean-up is needed elsewhere. Imports of SandboxACL and SignedInUsers must become static imports, because those are types and not namespaces. Dead usings should go. Shared.ExAttribute must point at Renlenia.Common.ExAttribute. The context class must move to the new file-lock table and its renamed methods. Nothing here should change behaviour, so tests should pin down that behaviour is unchanged. A FILE and a DIRECTORY entry should survive ToEntityBean and the constructor round trip. A move source combined with an operation other than RENAME or MOVE, or with a directory, should still be rejected. An unsupported object type should still throw.